Exporting search results to a file behaves badly when something goes wrong. If the chosen path cannot be opened (for example it names a folder or access is denied), the error is not caught at all. If writing fails midway, an alert appears, but the "検索結果をファイルへ出力しました。" message is still shown and the settings are still saved as if the export had worked. Separately, typing a space or tab count too large for an int slips past the number check. Failed exports should show only the write-error alert, and oversized counts should get the same "enter a number" alert.

Today `DoOutput` builds the `StreamWriter` before its `try`, so any failure while opening the file escapes the method entirely. The `catch` covers only `System.IO.IOException`. Because `DoOutput` returns nothing, the caller in the save-dialog handler has no way to learn that the write failed. It goes straight on to the success info message and then, probably, saves the settings. The comment in the catch block even admits the success message still appears afterwards.

I'll make `DoOutput` return a bool: true once the file is fully written, false after the alert. The caller disposes the dialog and returns early on false. That skips both the success message and whatever settings-saving follows, which matches the existing comment that settings are only stored after a successful dialog. Throwing out of `DoOutput` and catching in the caller would also work. But the alert text lives naturally beside the write, and a bool keeps the caller simple. I'll rewrite the comments there so they say a failed write also leaves settings unchanged.

Inside `DoOutput`, the writer starts as null, and construction moves inside the `try`. The catch widens to `IOException` or `UnauthorizedAccessException`, because a directory path or a denied path can raise the latter rather than an `IOException`. There is also a quieter failure. A buffered error such as a full disk may only surface when the writer flushes on close. If that happens in `finally`, the exception escapes after the try has "succeeded". So I'll call `fos.Close()` as the last step inside the `try`, where a flush error reaches the catch. The existing null-guarded `Close` in `finally` stays for the error paths. After a successful close it has nothing left to do, and if construction itself failed, the null check skips it.

The number checks for `spaceNumBox` and `tabNumBox` use `int.Parse` and catch only `FormatException`. An over-long digit string throws `OverflowException`, which today is unhandled, as the existing comment notes. I'll use an exception filter for `FormatException` or `OverflowException` so both paths give the same Japanese alert and return. I'll replace the comment about the gap, since it would no longer be true.

For tests, the dialog test can call `DoOutput` with the test directory as the file name and assert that the modal alert is "ファイルの書き込み中にエラーが発生しました。". That pins down both the in-try construction and the widened catch. A further check would be that an oversized count in the space box produces the numeric alert rather than an exception. Ideally another check would confirm that no success message follows a failed write.